In Save, a local variable called snapshot suggests that a copy of the store is taken before it is stamped and serialized, but it is only another reference to the live store. The misleading name should go, so the code says plainly what it does.

Right now Save declares snapshot outside the try, assigns _store to it under the write lock, sets LastSaved on it, and serializes it to json. Because the assignment copies only the reference, the stamp lands on the live _store. The comment already has to explain that this is not a copy. The name invites a reader to assume isolation that does not exist. One alternative the name suggests is to make a real copy. That would change behaviour, because LastSaved would then stop showing in memory. I want no change in behaviour, so I drop the alias instead.

After that, LastSaved is set and JsonConvert.SerializeObject runs directly on _store, still inside EnterWriteLock and ExitWriteLock. I reword the comment to say that the live store is stamped. Nothing else depends on the local, since it was only used inside the try. A test should confirm that after Save the in-memory store's LastSaved matches the value in the written JSON.